Disposing the web camera never closes the camera session, so creating another camera and calling Initialize fails. The session also stays open when Initialize gives up because enabling the colour stream or initializing the session fails. Separately, an all-black frame makes the luma stretch divide by zero and fills the picture with NaN pixels. The camera should be reopenable after Dispose, and a black frame should stay black.

Today Dispose clears the flag, waits in a Thread.Sleep(10) loop until both threads have seen it, and nulls processTask. It never releases SM, the session manager, so the device stays held. Initialize has the same leak on its two early exits. When SM.EnableStream or SM.Init returns a status below PXCM_STATUS_NO_ERROR, it returns false with SM still alive. I will call SM.Dispose() on both failure paths. In Dispose, I will call it only after the wait loop, inside the same block that runs once. That way the worker threads are done before the session goes away, and a second Dispose still does nothing. Disposing earlier, before the threads stop, would risk a frame grab on a closed session. The summary comment needs to say that Dispose now closes the session.

In the processing loop, M = 255.0 / m with m = Y.Max(). When m is zero, M is infinity, and multiplying zero by it gives NaN. I will guard with m > 0.0 and use 0 otherwise, so a flat-black Y stays zero. The comment should describe the new behaviour. The camera test should pin the lifecycle: dispose one WebCamera, then assert that a fresh one initializes with the same arguments. A frame with zero luma deserves a check too, probably showing black rather than garbage.